When the build is run against a server named in its run settings, the game, WebSocket, CDN and guest-book traffic still go to whatever addresses the chosen server type selects. The demo scenes also use a hardcoded CDN host. All of this traffic should follow the one configured server, so a single setting redirects everything.

SetServerPath switches on the SERVER_TYPE and fills in IPAddress, WebsocketAddress, CDNAddress and GuestBookAddress, each with its own port. Nothing lets a run-time setting override them. The HTTP sender builds URLs from IPAddress/Port or GuestBookAddress/GuestBookPort, and the demo loaders hard-code a CDN URL. So pointing at a local server means editing several places. I'll add two public static strings, LocalServerAddress and LocalServerPort, which the settings code fills in. At the end of SetServerPath, after the switch, if the address is non-empty I'll assign it to all four addresses and the port to all four ports. That way one override wins over every case, and I don't have to touch each branch.

One edge case: an address set with an empty port blanks the ports, so the settings code probably has to supply both. This also only works if the settings are applied before SetServerPath runs, which still needs a look. The demo scenes need to build their URLs from CDNAddress/CDNPort. A test should pin down that with LocalServerAddress set, all four addresses and ports match it for any server type, and with it empty they stay as the switch left them.